When a characteristic reason is added to a column reinforcement section, another section that already holds the same index keeps it if it is characteristic. It only loses CharExtremum. Two sections can then share one index. Each index should belong to exactly one section.

Today, when a characteristic reason comes in and a section exists at the same position, the code looks at any other section holding the requested index (Items[sameIndex]). If that other section is characteristic, it only gets RemoveReasons(CharExtremum) and keeps its Index. Only non-characteristic sections are moved to freeIndex. That leaves both sections on the same index, which breaks the invariant the comment above the block promises. The matching reinforcement-section collection is being fixed the same way, so the two should behave alike.

The fix is to always move the other section to freeIndex, and still strip CharExtremum when it is characteristic. Dropping the else branch does this. I am not reassigning the index some other way, because freeIndex is already what the non-characteristic path uses. I also need to update the comment so it describes the new behaviour. The other branches, such as when sameIndex < 0, still need a look to confirm they cannot produce duplicates.

A test should add a characteristic reason with an index already held by a characteristic section at a different position. It should then check three things: the old section's Index equals the free index, it no longer has CharExtremum, and no two Items share an index.